Several lane settings dialogs have no test coverage at all: Cost Per Part, Part Notes, Machine Part Correlation, Image Display Configuration and Chart Configuration. Nobody checks whether what the operator types in them is kept in the part program, saved in the lane's file or sent to the real-time side. At least one of them probably cannot even accept a sensible value today, because the validated number entry enforces its limits even when both are left at the designer's default of zero. Each dialog should accept reasonable input, keep it where it belongs and notify the other side where that applies.

The lane test harness already drives menu items through Menu<T> with a named click handler, fills in private controls through Field<T>, fires handlers with Call, and reads results back from Saved(), from InspectionManager's current part program and from the messages collected by Sent(). Forced reject and Manage Part Programs are covered this way. The settings dialogs under the same menu are not, so a regression in any of them would go unnoticed.

The real defect is in the validated number entry. After the whole-number check it rejects any value below m_min or above m_max and reports "From {0} to {1}". A control dropped on a form and never given limits keeps the designers' 0 and 0, so every non-zero entry fails. The Cost Per Part field is probably such a control, which would make 2.5 impossible to enter. I could give that one form real limits, but the same default probably exists on other forms and there is no natural upper bound for a cost. So I will treat equal limits as "no range" in the validator: when m_min equals m_max the range test is skipped, and any other pair of limits behaves exactly as before. A control whose only allowed value really was a single number would lose that rule, but that setup makes no sense as an entry field.

For the tests, Cost Per Part types 2.5, calls OnOK and checks two things. The part program's _CostPerPart must print as 2.5 in invariant culture, so the result does not depend on the machine's locale. Sent() must also contain the statistics SetCostPerPart code. I call Sent() once first to clear out earlier traffic. Part Notes fills txtTheText and expects the text in _PartNotes. Machine Part Correlation sets m_numCount to 2, names the second entry "Turret" and clicks btnOK. The saved file must then hold two parts, the second with that name, and the forced reject state must not be left at HardwareSetupChangeInProg. That last check matters because a dialog that marks a hardware change and never clears it would lock the lane.

Image Display Configuration reads the heartbeat slider's current value rather than setting one. That avoids guessing its range, and the test then checks that the saved HeartbeatInterval matches and that the image SetHeartbeatInterval code was sent. Chart Configuration picks the last currency in listBoxCurrencyUnit, records it, and expects CostTrendLabel in the saved file to equal it. It also asserts that something was selected at all, so an empty list cannot pass by comparing null with null.

The lane setup also needs a change. The one colour camera currently has no image size, and the image display dialog probably reads sensor dimensions, so a zero size could fail or silently skip work. I will give the sensor a DataWidth of 640 and a DataHeight of 480 before the configuration is saved. Existing tests should not care, but I still need to check that none of them assume zero dimensions.

Each Fact asks the lane for one scenario and compares the returned strings, following the ForcedReject pattern. Machine Part Correlation compares only the first two entries and checks the state separately with NotEqual. These tests should pin down the stored values, the exact command codes sent, and the fact that a limitless number entry accepts a non-zero decimal.